The point-game (PointGame) UI code reaches its shared managers through a generic accessor named RenteZo, as in RenteZo<LocManager>.GetInstance(). The name tells a reader nothing about what the accessor does. It hides the fact that these are process-wide single-instance managers, and it does not match the conventional name the rest of the codebase should be using. I want every PointGame file, the seat/player panel, the table root and the history handling among them, to reach LocManager, SoundManager, LobbyManager, LoginManager and UGUIHelper through the standard singleton accessor. Behaviour should stay exactly the same.

Right now this seat panel gets at its managers through RenteZo<T>.GetInstance(), and at the table root through RootForPointGame.GetInstance(). The fee line calls RenteZo<LocManager> to fetch the KEY_GAME5_FEE text and swaps in {MONEY}. That happens in two places: once with info.feeJetton when it is positive, and once with the mp.bds-formatted fee in the result summary. ShowPlayerDetail, OnInviteClick and OnSitDownClick all play the DOMINO_CLICK sound through RenteZo<SoundManager> and RenteZo<LocManager>. ShowPlayerDetail also reads PointGameProfilePagePrefab from RenteZo<UGUIHelper>. OnSitDownClick fetches the room-enter body from RenteZo<LobbyManager> and the player's coin from RenteZo<LoginManager>.

Nothing is functionally broken. The problem is naming. RenteZo is an unclear name for what is plainly a generic singleton holder, and the code that reads it gives no hint of lifetime or uniqueness. The related PointGame files, RootForPointGame's table rebuild, game start and history page, and the other player panel, use the same pattern. So this is a sweep across the whole module, not a single-file fix. I'll use Singleton<T> as the replacement name.

I'm doing a one-to-one substitution of the accessor type. I'm not introducing cached fields or convenience wrappers such as a local LocManager property. A wrapper would cut some repetition in lines like the sound-click call. But it would change the shape of every call site and make the rename harder to review. A pure rename keeps each GetInstance() call in the same place and order, so the behaviour is exactly what it was. The argument expressions stay byte-for-byte: LocKey constants, SFXDomino values, the Replace("{MONEY}", …) formatting, and the mn.bau()/mn.bax(mn.bac(), false) calls. Those helpers' names are unclear too, but renaming them is out of scope here.

Some edge cases are worth keeping intact. In OnSitDownClick the coin check against roomInfo.minGold still returns early with the KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH warning before any click sound plays, and that ordering must not move. ShowPlayerDetail still spawns the profile page only when the prefab name equals mn.bau(). Also, enterInfo is dereferenced without a null check in OnSitDownClick. RootForPointGame does guard the same RoomEnterBody() result against null. I'm leaving that asymmetry as it stands because it is outside a rename, though it may deserve a later look.

More has to move together. Singleton<T> has to exist with the same GetInstance() contract RenteZo provides. It must return the same single instance, so whatever lazily creates or registers LocManager, SoundManager, LobbyManager, LoginManager, LoginManager's account info and PointGame.UGUIHelper keeps working. I still need to check how RenteZo is defined. I have to decide whether it is renamed outright or kept temporarily as an alias for files that this sweep doesn't cover. If it is removed, every remaining RenteZo reference in the project has to go in the same step, or the build fails. Anything that derives from RenteZo<T> (the managers themselves, probably) needs updating too. I also need to look at the PointGame.UGUIHelper-qualified uses in RootForPointGame, to be sure the generic resolves the same type in both namespaces.

For testing, the main guarantee is that the project compiles with no remaining RenteZo references. Beyond that, I'd pin down three behaviours. Singleton<LocManager>.GetInstance() returns the same object across calls. The fee string still renders with {MONEY} replaced for both the positive-feeJetton path and the result path. Sitting down with coin below minGold shows the warning and plays no click. A quick play-through of opening a player profile and the history page would confirm that the prefabs still resolve through Singleton<UGUIHelper>.